In the driver settings option model, the private lookup table of option details has exactly the same name as the OptionDetails type it holds. Inside the class, the one bare name can mean either the field or the type, and a comment exists only to explain which one wins. This makes the Description, Icon and IsSupported getters and both constructors harder to read and easy to misread. Give the field a distinct name that follows the usual private-field casing. The option's behaviour must not change, and related naming clean-ups elsewhere in the project should line up with it.

Right now the class holds a private Dictionary<string, OptionDetails> whose field name is also OptionDetails. Both constructors assign this.OptionDetails a new dictionary of entries built with new OptionDetails() { ... }. The Description, Icon and IsSupported getters call OptionDetails.ContainsKey(this.FixedId) and then index it. C# accepts this because it can tell a type context from a member access. Still, the doc comment has to explain that "inside this class the bare name refers to the field", and that is a sign the name is working against the reader.

The cause is only naming. Nothing is broken at runtime, but a reader has to stop at every use and work out which symbol is meant. The same kind of mismatch is being cleaned up in other places at the same time. A settings model has a backing field called noPopupPolicyConfigContinue behind NoPopupPolicyConflictContinue. Two Wrapper classes have DependencyProperty fields like ValueProperty that register "Enabled", and MinCharCountValueProperty, which registers MinCharCount. So the aim is for each name to say what it is.

The fix is to rename the field to optionDetails, in lower camel case like the nearby private fields fixedId and value. I'll update every use: the two constructor assignments and the three getters. I'll also cut the explanatory sentence from the doc comment, since the reason for it goes away. Another idea the code suggests is to rename the type or fully qualify it at each use. That would spread the change into other files and keep the awkward field name, so renaming the private field is the smallest fix that removes the clash. I'm keeping this separate from the duplicated table the comments warn about, which is repeated in both constructors. Merging those tables would change how instances are built, and that is a different job.

Edge cases are few because the field is private. The getters keep the same key rule, the same ContainsKey check and the same fallback branches. Their behaviour while FixedId is null is also left as it is and not addressed here. One thing still needs a check: whether anything reaches the field by its string name, such as reflection, a serializer configured for private members, or a XAML or test helper. A rename like that would not be caught by the compiler. A project-wide search for the old name should also confirm that no partial class or extension refers to it.

A test should lock in that the rename is behaviour-neutral. For known ids such as "Color" and "Fullcolor", Description, Icon and IsSupported should return the same values whether the Option was built with the parameterless constructor or the other one. An unknown id should still take the else branch in each getter. For the Wrapper renames in the other files, it is worth checking that bindings still resolve, because the registered names Enabled, MinCharCount and InvalidCharacters do not change.